The XgDriverError enum carries several sets of alias names for the same error codes. They are left over from the 030, 015 and 011 driver families, and on top of them come the canonical XGDEV names. Because one code answers to up to four names, it is hard to tell which error a driver actually returns. It is also easy to map them wrongly. Every driver and caller should use the single XGDEV naming. The only extra names kept should be the few 011 errors that have no XGDEV equivalent.

Today XgDriverError defines the XGDEV codes and then a long tail of aliases. The 030-style names are NO_ERROR, NOT_DEVICE and PORT_INVALID. The 015-style names are XG_DRIVER_ERR_NONE, XG_DRIVER_NO_DEVICE and XG_DRIVER_TX_FAIL. The 011-style names are No_Error, PortAlreadyOpen, UsbWriteError and the like. All of them are assigned to an XGDEV value. Both NOT_DEVICE and PORT_INVALID collapse onto XGDEV_WRONG_TYPE, so the distinctions their names suggest are not real. XgConnection.XlateDriverError switches over the 011 names, and that only compiles because those eleven names resolve to distinct values. Only GeneralError, SendFailed and BytesTxError, starting at XGDEV_DEMO_EXPIRED + 1, have no XGDEV counterpart. I could keep the aliases and mark them obsolete, but that still leaves two vocabularies in every switch. So I am dropping all of them and keeping just those three.

This means every use of an alias has to move to its XGDEV value. In XgConnection that covers SendThread's err checks and eight of the cases in XlateDriverError. It also covers the serial and USB port drivers, and probably other drivers too; the compiler will flag any I miss. XlateDriverError's cases must stay distinct, and each must map to the same XgRemoteError as before. A test should pin that mapping for every XGDEV value and for the three extra codes.